When an activity comes to the front and its top fragment holds a pager (TasksView, for example), the console shows only the fragment's own screen. It never shows the current tab, such as PENDING. A fragment starting on its own already shows both. The two cases should agree: the console should always show the page the user actually sees last.

Today two places decide what to print. The FragmentStarted hook checks that the fragment's activity is in _Started and that FragmentScreen gives a Screen. It then calls ShowScreen for it, and after that for the last child fragment in its ChildFragmentManager that has a screen, which is the pager's current tab. The activity path takes the last fragment with a screen from the FragmentActivity's SupportFragmentManager and only calls ShowScreen on that fragment. This path probably runs when an activity starts or returns to the front. So after going back to an activity that hosts TasksView, the view model in front stays the outer one and the PENDING page is never shown. Copying the child lookup into the second place would work, but the two copies could drift apart again.

I am moving the whole sequence into one private helper. It shows the fragment's screen, then its child page if there is one, and both callers use it. The hook's condition becomes a plain null check, because the helper calls FragmentScreen itself. Both callers already make sure the fragment has a screen. When no child has one, only the fragment's screen is shown, as before. A test should go back to an activity whose fragment holds TasksView and check that PENDING is what is shown last.